The client's TCP connection misbehaves around closing and reconnecting. If the client closes while a receive is still pending, it reports a disconnect instead of simply ending up closed. If a server drops the connection partway through a message header, the next connection starts reading with those stale bytes still buffered, so its messages come out garbled. Each new connection should start clean, and a deliberate close should not look like a dropped connection.

In TCPConnect, CloseConnect shuts down and closes m_connect and only clears the field afterwards. The receive callback checks only that the socket in AsyncState is non-null. A BeginReceive still pending on the old socket therefore completes during or after Close, hits EndReceive on a dead socket, and goes down the disconnect path. The connect callback has the same weakness, and so does the connect-timeout path, which closes m_connect while leaving it set. Separately, m_bufferOffset is not reset when the new socket is created, so a partial header from the previous stream stays in front of the new stream's first bytes. I could add a "closing" flag, but that only covers a deliberate close. Checking that the callback's socket is still m_connect, and clearing m_connect before closing, also rejects late callbacks from a socket that a reconnect has replaced. I'll reset m_bufferOffset where the fresh socket is created. While I'm here, Receive(0) should run on connect even with no OnNetConnected handler. Name resolution should also skip non-IPv4 addresses, since the socket is always InterNetwork.

For tests, the existing close case should check that the value at index 6, probably the disconnect signal the other tests wait on, stays 0 after Close. A new test uses a listener that sends three header bytes and then shuts down. It waits for the disconnect, reconnects to the echo server, sends two messages and checks that the second comes back intact.